The menu handler for the "Demonstrative Pronouns" entry has a misspelled name with a doubled "s" (Demonstrativess_Selected). It looks like a typo and makes the handler harder to find next to its siblings. Rename it to the correctly spelled form without changing how the menu behaves.

Right now the constructor creates the "Demonstrative Pronouns" MenuEntry and subscribes Demonstrativess_Selected to its Selected event. That handler adds a new Demonstratives screen through ScreenManager with the event's PlayerIndex and plays the click sound. The name has an extra "s", so it breaks the pattern the other handlers probably follow, where the handler is named after the entry. A search for "Demonstratives_Selected" would miss it. Nothing else is wrong with it.

The fix is a plain rename to Demonstratives_Selected, applied both where the method is declared and where it is subscribed in the constructor. These two references have to stay in step or the file won't compile. The handler is non-public and no other file changes, so those are probably the only references, but I'll search the project to be sure. The handler body, the order of the Add calls and the menu order stay the same. No test is needed beyond building and checking that selecting the entry still opens the Demonstratives screen and plays the click.